The test that checks every command id against its packet class and handler starts a full server-backed game and waits for a procedure to become current, only so that the network channel helper can register its handlers. That makes a pure lookup-table check depend on the game server, the launch flow and the version check, which is being reworked. I want this test to bring up only the engine it needs, with no server and no procedure chain, and to leave no engine state behind for later tests. Its per-command checks must stay the same.

Right now the test opens a ServerGame and waits with RunUntil until Host.CurrentProcedure is non-null. Only then does it build a NetworkChannelHelper over a HandlerRecorder. For each registry entry it serializes a FishingPacket with that command and an empty payload. It reads the header back from the first 4 bytes and the packet from the rest, then asserts three things: the packet's type name, that packet.Id equals the command, and the type name of the handler recorded for that id. Last it calls helper.Shutdown inside the using block. ServerGame starts a GameServer, creates a temp folder and runs the GameHost through its procedures. Connecting and checking the version are on that path, and that step is being changed, so this test would start to depend on what the server answers. It never needs any of that.

What Initialize and the (de)serialization probably need is a booted engine with the framework components in place, not a running game. So I'll call TestHost.Boot() directly, run the same loop without the using block, then call helper.Shutdown and EngineLoop.Reset(). The reset matters because the boot leaves engine state behind, and the next test that starts a ServerGame should find a clean loop. I'll add the UnityEngine using, probably because that is where the engine-loop type lives; I still need to confirm that. I'll leave ServerGame itself alone; its project-folder lookup is moving to LaunchTests.ProjectFolder() anyway. A lighter wait inside ServerGame would still start the server and the procedure chain, so it doesn't remove the coupling.

The test should still pin down, for every entry, all three things: the exact packet class name, that the id round-trips through the 4-byte header, and that the handler class name is correct. Entries that share a packet class but have different handlers, such as the two FishingCommonReqRes ids, are the ones most likely to catch a wrong mapping.